Several test classes copy the same steps: booting and tapping through the outside screen to the title, stepping frames until a condition holds, and racing a level and then crossing the finish line. Other test classes reach into FinishTests for its crossing helper, and some of the frame loops never fail when their condition is not met. These steps should live in one shared place, and every wait should fail clearly when it times out.

The shared World helper already has Boot, Run and Begin. Around it, MultiplayerTests keeps its own private Title and Until. FinishTests has an internal static Cross that MultiplayerTests and ShopTests both call. DailyTests and ShopTests click "TapToStart" and run 1.5 seconds by hand. Cross waits on GetTimeUsed with a bare while loop, which has no cap and never asserts. DailyTests also waits on CanRace with an uncapped loop. ShopTests waits for the Continue button with a 900-frame loop and never checks that the button showed up. A stall in any of these either hangs the run or passes without being noticed. I want Title, Until and Cross in World, next to Run.

Until keeps the multiplayer version as it is. It steps at most 3000 frames, asserts the condition and then asserts that Engine.Exceptions is empty, so every wait fails the same way. Cross uses Until for its time wait and keeps everything else: the flips set the body to 200 and then 300 degrees for flips*2 frames, it moves the front wheel to 50.5, runs 0.1 seconds and then finds the board. All callers then switch to the World versions. ShopTests can also drop its hand-built level setup and use Begin with the fifth level, as long as Begin does the same setup. That still needs checking, and NoAds has to be set after Begin. The existing tests should keep passing with no change to their assertions. Now a stalled wait fails instead of hanging.